The catalogue must treat country, lot and number text the way the old Jet (Access) database did: without regard to case, so that "Réunion", "RÉUNION" and "réunion" are the same country. Today the behaviour under mixed case is not pinned down, and it probably differs from Jet in places. The visible risks are duplicate countries in the list, a rename that misses some rows including the wish-list (mancoliste) ones, and a thematic copy that duplicates a stamp already there. Users' existing data, typed with inconsistent capitals, must keep behaving as before.

The catalogue's queries rely on Jet's text semantics without stating it. That covers DISTINCT Pays for the country list, Pays = ... for renames and lookups, LIKE 'TEXTE%' to keep "texte" rows out of the year list, and LIKE '%OLISTE' for mancoliste rows. Jet compares all of these ignoring case. If the layer that runs these queries compares case-sensitively anywhere, data entered with inconsistent capitals breaks in quiet ways. The country shows up several times. A rename updates only the rows with matching case. Créer_Année_Thématique fails to see that stamp 1 already sits in the "Fleurs" lot when the user types "FLEURS", so it adds it again.

I want one end-to-end scenario that walks every path at once, not a separate test per query. The point is that the whole dialect behaves like Jet, and the bugs only show when the paths combine. I seed five rows. Three plain Réunion rows use three casings, one of them a "texte 1" row with year 1960. A fourth is a mancoliste row and the last is in the Fleurs lot. The test then checks four things. There is a single country. Only 1950 appears, because the uppercase LIKE still matches the lowercase "texte 1". Renaming to "La Réunion" carries every row below Clef 5, the mancoliste row included. Adding stamp 1 via "RÉUNION"/"FLEURS" leaves the Fleurs lot holding exactly 1 and 2.

The final checks read the database directly after the UI work, so they prove the stored result and not just what the lists display. Accent-insensitivity is in the test's name, but this data varies only case. I leave accents unasserted here rather than claim more than the test covers.